The message classes in the MireRel namespace wrap integer literals in needless parentheses. In the attribute-lookup switches this looks like `(XmlManagedMsg.AttributeEnum)(36)`, and in the field accessors like `fieldId == (3575610)`. The extra parentheses add noise and make these long, repetitive switches harder to scan and review. They also clash with the style the rest of the code is moving toward. I want these literals written plainly across the affected message classes, with no change in behavior: every attribute code and field id must still select exactly the same branch and return the same objects.

The class-level attribute switch in this file maps codes 39, 35 and 34 to IMWSDataContract, an XmlRootAttribute named "DM2ContentIndexing_IGAppMgrGetDSTypePropertyNamesResp", and SerializableAttribute. The per-field switches under field ids 10268693, 13334585 and the list field map 36, 40, 37 and 25 to their attributes. Every case label casts an integer literal to XmlManagedMsg.AttributeEnum, and every literal sits in its own parentheses. The field accessors in the sibling classes do the same with plain comparisons such as `fieldId == (2256119)`. None of those parentheses do anything. The cast applied to a constant is still a constant expression, so the switch compiles the same either way. This is purely about readability and consistency.

I plan to write the casts as `(XmlManagedMsg.AttributeEnum) 36` and the comparisons as `fieldId == 3575610`. The cast stays explicit because a case label against an enum-typed switch value needs an AttributeEnum constant, and a bare int would not compile there. Another option is to replace the numbers with named enum members, which would read better still. I don't want to assume that a member exists for each of 34 through 40, or what it is called, without checking the enum. That would also widen a formatting cleanup into a semantic one, so the numeric codes stay.

The one case to watch is the C# rule for telling a cast from a parenthesized expression. `(X) 36` parses as a cast because a literal follows the closing parenthesis. If any label used a negative code, `(XmlManagedMsg.AttributeEnum) -1` would parse as a subtraction, because the type name is not a keyword. All the codes here are positive, but any negative literal elsewhere would have to keep its parentheses. The XmlRootAttribute cases also continue onto a following line with the object initializer. I leave that layout alone so the only change is the literal. I also leave the comments and the ListAttribute type-name string untouched. The namespace mismatch between that string and the property, which the comment points out, is a separate concern that still needs its own look.

The same pattern shows up in several sibling message classes: the GetDSTypePropertyNames request, DSTypePropInfo, GetAllAnalyticsEngine, and the class with the getFieldValue and setFieldValue accessors. Each needs the same edit so the files match. Probably more classes in the namespace follow this template. I should search the whole project for `AttributeEnum)(` and for `== (` followed by a digit, rather than relying on the files I have open.

For verification, the build must succeed with no new warnings. A test should confirm that the attribute lookup for each class returns the same attribute type for codes 34, 35, 39 and, for each field id, 36, 37, 25 and 40. It should also confirm that unlisted codes still fall through to null. For the accessors, getFieldValue and setFieldValue should still read and write the right field for ids like 3575610 and 2256119, and should return false for a mismatched id that lands in the same `fieldId % 10` bucket.